The 001 example adds its hub item by writing straight into the hub list. That skips the path real items take, which is publishing an item from a source web to the hub through the publish-to-hub workflow. So the example never shows whether publishing works.

The example should instead set up a source web that is connected to the hub, publish an alert from it, and report whether that succeeded and why. It should stop with a non-zero exit if publishing fails. The later steps should then run on the hub item that publishing created: the tracking-state update, the notification printout and the view web parts.

Right now the program builds the hub web, puts `HubItemListReceiver` on the hub list, and adds the "ZENTAVAN Notifications" list. It then fills a new hub item directly from the arguments: the title comes from the enclosure file name, along with the enclosure XML, raw data XML, tracking state and an expiration parsed with the invariant culture. It prints the new item's id and the hub URL. After that it overwrites the tracking state with `args[4]` or "Monitor". None of this touches `ZENTAVANPublishItemToHub`, so the copy from a source item into the hub is never exercised here.

I will keep the same inputs but move them onto an item in an "Alerts" list on a separate source web. That web also gets a "ZENTAVAN Hub Connections" list holding one item whose URL field points at `hub.Url`. Then I start the workflow on the alert through `SPWorkflowManager.StartWorkflow` and print `Result` and `Message`. If `Result` is false, the program returns 1. I still need to check that `Main` returns int.

I could leave the direct insert and run the workflow alongside it. That would leave two hub items and blur which one the later steps use, so I'm replacing the insert outright. The connection has to be the first item in its list. The workflow test that expects "hub connection item 1" in the failure message suggests the publishing step looks up item 1 by default. One setup item is therefore enough.

After a successful publish I need the hub item itself. I take it with `GetItemById(hubList.Items.Count)`. On a freshly made hub list the published item is the only one, so its id probably equals the count. That assumption would break if the list ever held deleted or pre-seeded items. The old "Hub item N added" line goes away, and the workflow's message now carries that information. The test expects the message to contain the hub URL. The receiver should still fire when the workflow adds the item, so the notification printout needs no change. The tracking-state update and the web parts stay as they are. I also need to add the `Microsoft.SharePoint.Workflow` using and rewrite the header comment to describe the workflow route.

The tests should pin down two cases. In the good case, every published field (title, both XML fields, tracking state, expiration) arrives unchanged on the hub item, `Result` is true, the message names the hub URL, and exactly one notification entry is written. In the failure case, a source web with no connection item gives `Result` false, a message naming the missing connection item, and an empty hub list.